Closing the onboarding window with its close button can fail. It should just hide, ready for the next "Check setup", or quit the app if setup was never finished. Today it calls Hide and may close the app from inside its own closing handler, which WPF rejects.

In OnClosing, when not exiting, the handler sets e.Cancel to true and then calls Hide() right away. If OnboardingComplete is set it calls finished(), and if not it raises ExitRequested. All of this happens while the window is still in the middle of closing. WPF won't let a window's visibility change or a Close() call run during that phase. Hide() can throw, and if ExitRequested leads to the app shutting down and closing windows, that can probably fail or re-enter the handler too. I need to check what finished() and the ExitRequested subscriber actually do.

The fix is to keep e.Cancel = true synchronous, so the close is still refused, and move Hide, finished and ExitRequested into a Dispatcher.BeginInvoke callback. That callback runs after the closing handler has returned. I'll reword the comment to say why they are deferred. A test should check both paths: closing after onboarding is complete hides the window and calls finished(), and closing before it is complete raises ExitRequested. Neither path should throw.